Frag machine gun spray shots do not face the way they fly. The main shots point at a tiny, near-arbitrary angle, and the mirror shots are flipped wrongly. Each fragment, main and mirror, should visibly point along its own flight direction so the spray looks right.

When a frag machine gun bullet splits, each linear bullet's rotation is set with Quaternion.Euler(0, 0, Mathf.Atan2(_direction.y, _direction.x)). Atan2 gives radians, but Euler expects degrees, so the sprite turns by at most about 3 degrees no matter the direction. The comment above that line already flags the unit mismatch. The mirror shot takes Quaternion.Inverse of the main rotation. For a pure z rotation that only negates the angle, which reflects it across the x axis. Its velocity, though, is -_direction, so it should face exactly half a circle away from the main shot.

I will convert with Mathf.Rad2Deg. For the mirror, I will pre-multiply by a 180 degree z rotation rather than keep the inverse. That makes it point the way it flies for any angle, including straight left or right, where the inverse visibly fails. A zero direction gives Atan2 of 0, which stays harmless.

A test should fire a frag wall with a short frag time. It should check that the live linear bullets include some moving left and some moving right, and that each bullet's transform.right lies within a degree of its velocity. The existing test comment should also say the shots fly both ways along a line.